The job settings class builds folder paths with a trailing separator in several places: the parsed source and exclude lists, Dest, ParsedDifferentialPrimary and ExcludeThisFolder. Each repeats the same normalization, and the copies have drifted. The parsed lists trim whitespace but ExcludeThisFolder does not, so a folder with stray spaces may not match its exclude entry. The destination and primary paths also do not collapse an existing trailing separator. All of these should follow one consistent rule so that equal folders compare equal and later edits cannot drift again.

Right now ParseFolders trims each line, strips any trailing separator and appends exactly one. ExcludeThisFolder compares against that list, but it builds its probe with TrimEndingDirectorySeparator and a separator only, with no Trim. So a probe folder carrying leading or trailing whitespace never matches an entry that was trimmed when it was parsed. Dest and ParsedDifferentialPrimary each repeat the same long expression. They take the last segment of the source, combine it under Destination or DifferentialPrimary, and append a separator without removing one that may already be there.

I want one private shared helper that trims whitespace, strips a trailing separator and appends exactly one. ParseFolders and ExcludeThisFolder both call it, so both sides of the Contains comparison are normalized the same way. A second helper covers the "source's own folder name under a root" case; Dest and ParsedDifferentialPrimary become one-line calls to it. The doc comment moves onto that helper, because that is where the meaning now lives. I could have added only a Trim in ExcludeThisFolder, but that fixes one symptom and keeps three copies of the rule that can drift apart again.

Edge cases need care. If a source is a bare drive root, TrimEndingDirectorySeparator probably leaves the root in place and GetFileName returns an empty string. The combine then yields the root folder itself. If that root already ends in a separator, the old code would have doubled it, while the helper collapses it to one. Running the combined result through the same helper also trims whitespace around Destination. Tests should pin down that an exclude entry matches a probe with extra spaces or a missing trailing separator. They should also check that Dest ends with exactly one separator. Existing differential tests that check recovery contents against primary paths should still pass unchanged.